Three hall rules have no automated coverage. A mail reply whose text contains characters such as &, ", + or # should reach the server whole and be accepted (job 14). A gift given to the player while the gift panel is open for someone else should join the player's gifts with its deadline and close the panel (job 13). A second friend request arriving while the request box is open should show the newer player (job 15). Each is easy to break unnoticed, so each needs a regression test that fails if the behaviour slips.

The hall test class already drives the client through the real UI and a test server. It covers quick join, golds, gifts at the table and the friend list, but none of these three rules. I am adding one test per rule and placing each near the tests for the same job: the mail reply after the mail-related tests, the gift case after the other table gift tests, and the friend request case after the friend list test. Each gets a short comment that states the rule it pins.

For the mail reply, the risk is in how the text is put into the request. If the body is built by string concatenation, an & splits the field, a + turns into a space, a # cuts the rest off, and a quote can break any JSON around it. So the test types "Fish & \"chips\" + #1", which uses all four. The path follows what a user does: open "mail", wait for the list, open the "Welcome" mail, wait until its content label has text, then press "replaybtnObj". The reply form reads its mail in Start, so I run one EngineHost.Frame before typing into "inputContents". Without that frame the form would not yet know which mail it answers. The test then presses "sendbtn" and waits for the localized "huifusuccess" alert. Success here means the server accepted the reply. Whether the client's encoding already handles these characters still needs a look. If it does not, the test will show it.

For the gift, the case is a gift panel that is open for another player ("friend10002") when the server sends a gift record naming the local player as recipient. The test has to be at a table, so it quick-joins and waits for the CONN frame carrying UserData.pkey. Then it opens the panel and waits for a GiftItem. It pushes a gift frame from the server whose "tun" is HallInfo.instance.player.username, with "upid" 9501 and "deadline" 7.0. The test checks two things: that "GiftPanel(Clone)" goes away, and that myGiftlistSort["9501"] holds a deadline of 7. The deadline check matters because it confirms the received deadline is the one stored. At the end it disconnects, as the other table tests in this class do, so the next test starts from a clean socket.

For the friend request, the risk is that a second call to newGameBeFriendMessageBox reuses the open box and keeps the first player's name. The test opens the box for "friend10002" and waits for the name label to read "Friend". It then opens it again for "player10003" and waits for "Rival". Waiting on the label text, and not on whether the box exists, is what catches a stale view.

Each test waits with RunUntil, not with fixed frame counts, except for the single frame the reply form needs for Start. The assertions check what a user sees, such as alerts and labels, plus the one stored gift value. They do not check internal calls. Related rules in the table and room job tests are getting similar coverage alongside this.